The transition-linking code hardcodes its tuning values: 1.35 for the allowed heading difference between linked scans and 22.5 degrees for the bearing window. These belong in the shared constants with the other panorama settings, so they can be tuned in one place and read consistently.

Right now the candidate loop skips any scan whose heading differs from the current one by more than the literal 1.35. That keeps only scans of about the same level or orientation linked. Later, the bearing check computes a wrapped angular difference and marks a direction as taken when the smaller of diff and 360 − diff is below the literal 22.5. Both are magic numbers buried in nested loops. Other code in the project is already moving its literals, such as the 1024 face size, onto the shared Const class. So I'll point these two checks at named constants there, TRANSITION_HEIGHT and TRANSITION_H_ANGLE, rather than adding local fields or parameters that would scatter the settings again.

The behaviour must not change. The constants need the values 1.35 and 22.5, and each comparison keeps its exact form: a strict "greater than" on the heading and a strict "less than" on the angle. I still need to check that Const defines these two names with those values and a floating-point type. A test should confirm that a heading gap of exactly 1.35 is still linked and that an angle of exactly 22.5 still does not count as a neighbour.